Images downloaded in the background for a window are delivered through that window's handle. When the window is closed, or its handle has not been created yet, the result is dropped or the call fails. The catch-all handler also hides real bugs. Callbacks should run on the caller's thread, skip windows that are already disposed, and treat only network failures as "don't show".

Right now DownLoadImage queues work that calls control.BeginInvoke on the result. That depends on the control having a handle. It throws if the control is hidden without a handle or is already disposed. The blanket catch (Exception) then swallows that, along with any real bug. Elsewhere a form even forces CreateHandle just so Invoke works. I'd rather capture SynchronizationContext.Current when the call is made and Post the result back to it. That returns on the caller's thread with no handle needed. Inside the posted callback I check control.IsDisposed, so a closed window simply gets nothing.

With delivery no longer throwing, I can narrow the catch to WebException and correct the comment to match. Any other exception should now surface. The sibling helpers for image fetch and upload get the same treatment. The upload's error MessageBox is posted back the same way. The forced CreateHandle in setIndex can go.

Edge case: the context is null if the method is called off a UI thread. Callers are probably all on UI threads, but that is worth a check.

Tests should pin down three things. The callback runs on the calling thread. A disposed control gets no callback. A handler exception fails the test. For that last one, the test thread sets UnhandledExceptionMode.ThrowException.